The upkeep code writes its hostile-proximity radius as a bare 20 units in two places: once when repairs are held off near enemies, and once in the check for a hostile near a point. Both should use one shared value, so tuning the radius cannot leave them out of step.

Right now the repair scan skips a piece and counts it under area.Threatened when any known enemy position lies within 20 units of it. It compares squared distances against 20f * 20f. A separate helper loops over Character.GetAllCharacters() and returns true for a hostile character within the same literal 20f * 20f. The two places only agree by coincidence. If someone changes one and forgets the other, a piece could be treated as threatened by one path and clear by the other. I'd rather have one named reach value in the class, EnemyReach, and square it at the point of comparison, as the code already does.

The squared comparison stays, including the inclusive <= bound, so behaviour should not change as long as the value remains 20. A test should pin that a hostile at exactly the reach is still treated as threatened and one just beyond it is not, for both the repair scan and the helper.